When the game is continued from the menu shortly after a seat's card has landed on the desk, that same seat plays again on resume. A seat must never play twice in a row. Continuing should pick up the turn order correctly so the game runs to a proper finish.

When a saved packet is restored, the code rebuilds PlayingSlots, PlayingSlotIndex, RankList and TempDeservedPlayer from GlobalSettings.state.thePacket. It then always calls Play() on the seat at PlayingSlotIndex. The turn probably only advances some time after a card lands. So a snapshot taken in that gap still points at the seat that just played, and resuming makes it play a second time.

I will look at the desk's last card. If its PreviousSlot is the current seat, I call PlayNext() so the turn moves on. Otherwise I call Play() as before. An empty desk keeps the old path. I'm keying off the desk instead of changing how the turn index is saved, because the desk is already restored and tells me directly who played last.

The test plays until a non-You seat's card is last, waits 0.5 frames-seconds, then does Menu and Continue. It plays on until some seat appears twice among the desk cards' PreviousSlot values. It then asserts the scene is GameOver and RankListString holds four distinct entries, which pins down that no seat got an extra play.